The range-domain tool, which scans a field to find its minimum and maximum values, still uses the old query, tracker and domain calls. The rest of the tools already use the updated API: cursors opened with an out row count, the standard cancellation check, and property-style domain access. This tool needs to match them so it builds and behaves the same as its sibling tools.

Right now the method opens its cursor with query.Search(tracker, ref rowCount) and checks for cancellation with tracker.CheckCancel(), once before the loop and once per row. It gets the comparer from domain.GetComparer(), falls back to domain.DefaultRangeValue() when no value is found, and writes the result through SetMinValue and SetMaxValue. The coded-value tool beside it is moving to OpenCursor(tracker, out rowCount), ThrowIfCancellationRequested and AddEntry. So this file has to use the same shapes: OpenCursor with out, ThrowIfCancellationRequested, the Comparer property, GetDefaultValue, and assignments to MinValue and MaxValue.

I am only renaming calls, not changing what the code does. The null-cursor early return stays. The DBNull skip stays. The min/max comparison loop stays. The null-coalescing fallback for an empty or all-null field stays. The rowCount initialiser is no longer needed once out is used, but it does no harm. The redundant `tracker is not null` plus `?.` pattern could be tidied, but I am leaving it alone. A test should check that the min and max are correct on a populated field, that both get the default value when every row is null, and that cancelling the tracker mid-scan throws.